The letter prefab's physics body is as wide as the letter sprite. WordCraft lays out a word's letters 0.875 apart, so neighbouring bodies in a word probably overlap and push against each other. That can keep thrown words from flying away cleanly and can disturb letter behaviour near traps. Also, the world's easter eggs load prefabs under "EasterEggs/EasterEggPrefabs/NN" that the test scenes never register. Letters should sit side by side without overlapping, and the easter-egg lookups should resolve to usable objects.

Right now the letter master gets a Rigidbody2D with frozen rotation and a BoxCollider2D sized exactly LetterWidth by LetterHeight. WordCraft spaces a word's letters 0.875 apart, and that is probably less than LetterWidth. If so, adjacent colliders overlap from the start and the physics pushes them apart. That fights the word layout and probably upsets behaviours like throwing a word off screen. I would rather narrow the body, keeping LetterWidth itself and the sprite untouched since other layout code likely relies on it. So the collider size becomes LetterWidth - 0.2f with the same height. A comment ties that figure to WordCraft's 0.875 spacing, because it isn't obvious on its own. The width loss is small, and since the height is unchanged, grounding and the half-height rest position stay the same.

Separately, registration lacks the easter-egg resources, which WorldEasterEggs looks up by a two-digit index. I will register 25 of them, 00 through 24, each a blank GameObject with an Animator so anything driving animation parameters on them finds a component. A helper and its doc comment record what every index but 3 means (pen trail, wind, rasp, rave and so on). Index 3 has no known effect, but it is registered anyway, so every index in the range loads.

Tests should check two things. A thrown word like "sun" should leave the crafted words and its segment letters and end well past x 35. A letter killed by a trap should respawn from its prefab grounded at its spawn x. Both should run without exceptions.